The user agreement dialog opened from the main page title bar menu shows its window title left-aligned. Other dialogs, such as the network and web debug window, center theirs, so this one looks out of place. Center the title so the dialog matches. The dialog must otherwise behave exactly as it does now: the same fixed size, taskbar entry, centered start position, dragging, and the same rules for reading the agreement file and splitting it into title and body. The file also needs a tidy-up so it follows the conventions of the neighbouring window classes.

Today MainPageUserAgreementWindow passes only the title and named width and height to the GalvaRiaWindow base. It then sets TitleAlignment to Left, hides the maximize and minimize buttons, sets ShowWindowInTaskbar and AllowDragMove to true, centers the window on screen, and pins min and max size to 760 by 500. The left alignment is the only visible problem. It is a single setting, and switching it to GalvaRiaWindowTitleAlignment.Center fixes it. HttpReplaceDebugWindow already uses Center, which is the consistency I want.

While I'm in the constructor, I want it to follow the sibling windows. HttpReplaceDebugWindow spells out its base arguments positionally, so I'll pass them explicitly: the title, null, DialogWidth, DialogHeight, false, default, true, true, null. I also drop the separate AllowDragMove assignment and switch to the plain ShowInTaskbar property. This is where I need to be careful. I still need to confirm in GalvaRiaWindow which positional parameter controls dragging and which controls the taskbar. Dragging must stay enabled, and the window must still appear in the taskbar, once the explicit property is gone. I also need to confirm that ShowInTaskbar on this window has the same effect that ShowWindowInTaskbar had. I'd rather not use the named-argument form here, because the explicit list makes each default visible next to the debug window's call.

The using block changes as well. I bring in Avalonia, Avalonia.Controls and Avalonia.Layout so I can write Control, Thickness and WindowStartupLocation unqualified. I can drop System, System.Collections.Generic and System.Threading.Tasks only if global or implicit usings in the project cover Environment, UnauthorizedAccessException, IEnumerable and Task. The code still uses all four, so I have to check that before relying on it. The rest of BuildContent is renaming for readability: title and content, titleText, bodyText, contentPanel and scrollViewer. I also add trailing commas, braces on single-line ifs, and a nameof in the log prefixes. None of this changes the tree: a centered semibold title, a wrapping selectable body prefixed with two newlines when non-blank, a stack panel with margin 32, 20, 32, 24, a scroll viewer with horizontal scrolling disabled, and a border, all on Brush.SurfaceTertiary.

Loading must keep its semantics. LoadAgreementTextAsync tries AppPaths.GetUserAgreementPath first, then ConfigDir/user-agreement/user-agreement.txt. It skips files that don't exist, logs and falls through on IOException or UnauthorizedAccessException, and returns the first successful read even if it is empty. When nothing is readable, it returns the missing-file message, which names only the main path. That message has no line break, so it becomes the title with an empty body. I'll update the comments to say this plainly, without over-explaining.

The edge cases live in SplitAgreementText, and there I'm renaming Body to Content, firstLineBreak to lineBreakIndex and body to content. Whitespace-only input yields the default title 免责条款声明 with no body. CRLF is normalized to LF so no carriage return sticks to the title. Input without a newline becomes a trimmed title only. A blank first line falls back to the default title but keeps the body. Leading newlines of the body are trimmed, but indentation on the first body line stays, because TrimStart only strips '\n'.

Tests should pin down the split rules: empty and whitespace input, a single line, "Terms\r\n\r\nBody" giving title "Terms" and body "Body", a blank first line, and an indented first body line. They should also cover the loader order: main path first, fallback second, an empty file returned as-is, and the missing-file message when neither path is readable. A quick manual check should confirm the centered title, that dragging still works, and the taskbar entry.